When the mission timer runs out and the daily missions are rerolled, some of the new missions can show up already cleared. A rerolled set should always start fresh, with five rows, no progress and nothing cleared, so players can't claim rewards they haven't earned.

PlayerMissionInit empties missionContens with TransformEx.Clear, then builds new MissionAchNode rows whose targetMission is the shared MissionDB entry itself. It resets only CurrentCount to "0". Destroying an old row marks its shared mission as cleared. With a deferred destroy, that happens after the new rows have been set up. If a freshly picked mission is the same DB entry as an old one, the new row inherits IsClear. Nothing resets IsClear anyway, so a mission cleared in an earlier round comes back cleared.

I switch to TransformEx.ClearImmediate so the old rows' side effects finish before reinitialisation starts. I then reset IsClear to 0 next to CurrentCount. Resetting the flag alone would not be enough, because a late destroy could set it again afterwards. Copying the DB entries instead of sharing them would be a larger redesign that touches the rest of the mission code, so I leave it. The test should shorten the mission timer on a new game, let the reroll happen, and check two things under missionContens, counting inactive rows too: there are exactly five MissionAchNode rows, which is probably only true once the old rows are gone immediately, and every targetMission has IsClear of 0.